The proposal recalculation code is hard to read and search because of misspelled and misleading names. The shared lookup cache is exposed as `CacheManager.loopkups`. The proposal rule method is `SetProposalConfigration`. The benchmark rate fetched for a contract's term is held in a variable called `ConversionRate`. Generic names such as `strArray` and `dtTemp` hide what the values are, and there is at least one leftover unused local. Please correct these names everywhere they are used so the code reads for what it does, with no change to how proposals are recalculated or saved.

In this proposal component, the loop over contracts calls `objConfigParametersPO.GetPBOCRate` with the contract's `TERMS` and writes the result into a local named `ConversionRate`. It then compares that value against `drContract.PBOC_RTE` to decide whether the contract needs recalculating. The comment already calls this value the current benchmark rate, and the contract column is `PBOC_RTE`, so "conversion" is simply the wrong word. A reader could easily think a currency conversion is involved. I'll call it `PBOCRate` so the comparison reads as like against like.

The other names come from typos that spread. The cache singleton is declared as `loopkups` in `CacheManager`, and the rule method is spelled `SetProposalConfigration`. Searching for "lookups" or "Configuration" finds neither, which is the practical harm. Both are public, so I'll rename the declarations themselves and not add correctly spelled aliases next to the old names. An alias would leave two names for one cache and one rule, and the misspelling would keep being copied. Renaming also means every caller has to move in the same change. In this file those callers are the dealer lookup through `GetDealerLookUpDataView` and the product-type lookup through `GetProductTypeAllLookUpDataView`. The rule class has its own `GetProductTypeAllLookUpDataView` call that must switch as well. I still need to search the rest of the project for `loopkups` and `SetProposalConfigration`, because any miss is a compile error. I also want to check whether anything refers to these members by string, such as configuration or reflection. The compiler would not catch those.

Within this file, a few locals and one parameter get names that say what they hold. The two-element array passed to `setRentalDetail`, holding `ApplicationNo` and the contract's `IDENTIFICATION_CODE`, becomes `rentalParam`. The `dtTemp` parameter of the public `DeleteRentalDetail` becomes `dtRentalDetail`. A parameter rename can break callers that use named arguments, so I'll check the call sites for that. `strIdentificationCode` is declared in the rental calculation block, and nothing in the method appears to read it. I'll remove it once I confirm that.

The neighbouring files have the same kind of noise, and I'll clean them in the same pass. `prosalNO` becomes `proposalNo` in `ReviseApplication` and `ReviseProposal`. `proposalControlpanleEntity` becomes `proposalControlPanelEntity` in the control panel readers. A single-use `ProposalPO` temporary gets inlined. I'll also drop the `(DataTable)` casts on `ContractDetail` and `ApplicationData`, but only if those members are already typed tables that expose `Compute` and `Rows`. The compiler will confirm that.

Edge cases are mostly about leaving behavior untouched. The PBOC check must keep using `!=` against the same fetched value. `SetProposalConfiguration` must still return the same codes; the caller's comment maps -5 and -8 to InvalidTerms. The `returnValue > 0 && BusinessPartnerId != 0` guard, the "F" zero-interest test, and the `IDENTIFICATION_CODE` filter in `DeleteRentalDetail` all stay as they are, including the early exit when the table is null.

For tests, a clean build across the solution is the main check for the public renames. Beyond that, I want a test showing that a contract is recalculated when `GetPBOCRate` returns a value different from `PBOC_RTE`, and left alone when the two are equal. I also want one showing that `DeleteRentalDetail` marks only rows with the matching identification code as deleted, without removing them, and does nothing when passed null. Existing tests for the configuration rule's return codes should pass under the new method name.